The add-in tests never check that, once a user has signed in, the sidebar loads that user's events feed for Outlook and the Mail Merge menu opens with its "new" and "all" entries first. The test teardown also quits Outlook but leaves the add-in's windows open, so later tests in the same run can find stale sidebar windows. Both should be covered and cleaned up.

Teardown today calls module.Shutdown and outlook.Quit, then disposes the BigBrother consumer. The comment says Outlook's process ending releases the analytics buffer file. But the add-in's forms, such as the sidebar, probably stay in Application.OpenForms inside the test host. Other tests now attach AddressChanged handlers to every open UnifiedSidebarForm's browsers and wait on SidebarFrames, so a sidebar left over from an earlier test could satisfy a wait, or collect addresses, by mistake. I will close every open form before disposing the consumer. I copy OpenForms into a list first, because closing a form changes the collection while it is being walked. I should check that Application here resolves to the WinForms one.

The new test signs in and builds the expected URL: UrlConfig.EventsFeedUrl plus "?platform=outlook#access_token=" plus the user's access token. It then waits until one of MailTests.SidebarFrames has exactly that Url, which pins both the platform parameter and the token in the fragment. For the menu, it creates the MailMergeMenu's dynamic content for the explorer and casts the items to ADXRibbonCustomControl. It asserts only that the first two ids are MailMergeNewButton and MailMergeAllButton, in that order, so entries added after them do not break the test. Elvilia.Config and System.Linq need importing.